DXHelper.GetInstalledVersions does not report DevExpress 12.1 installations. Those keep the suite, XAF and Silverlight under a single registry root. The version list should include 12.1 builds for every technology, still sorted from lowest to highest, so tools see what is actually installed.

Right now GetInstalledVersions asks only Finder82 and Finder91 and then sorts the combined list with ExampleVersionComparer. The doc comment notes that the 9.1 root also covers the 11.2 layout. 12.1 moved to a new registry location, with DXperience\v12.1 holding a Build value, so neither finder sees it. On a machine with only older suites plus 12.1, XAF comes back empty and DXperience and Silverlight stop at 10.x. I probably shouldn't stretch Finder91 to cover 12.1, because it would mix layouts. Following the existing pattern, I'll add a Finder121 result next to the others, rely on the existing sort to keep the order, and update the summary comment.

The test should create the v12.1 key with Build "5" and expect "12.1.5" last for DXperience and Silverlight, alongside 9.3.5 and 10.2.4. It should also expect it alone for XAF. The key has to be deleted afterward so other tests stay unaffected.